The field-setting methods for EDB records (SetContactFields_2013, SetFields_2013 and SetFields) are hard to read. Each uses a generic local named `flag` for its success result. The contact method also checks the column key with a convoluted nested condition and a throwaway temporary, which hides what it is really testing: whether the key is "C4". This is a readability cleanup. Each method should return the same true/false result and assign the subject under the same conditions as now, but the code should state its intent plainly so maintainers can follow and extend it.

Each of these three methods declares a boolean named `flag` set to false. The method sets it to true after its try body finishes and returns it, and the catch blocks log the exception message and stack trace. The name says nothing, so I am renaming it to `blRetVal` in all three methods. The name makes plain that it is the method's return value. The catch blocks stay as they are, so a method that throws still logs and returns false. SetFields has an inner empty catch before the assignment, and that stays too.

The more substantive cleanup is in SetContactFields_2013. For each entry with a non-null list and a non-null first element, it copies a temporary `str2` from `str` and tests that it is non-null, not "C3", and equal to "C4". Only then does it set `strSubject` to the first element's string. Being equal to "C4" already means the value is non-null and not "C3", so the whole condition reduces to `str == "C4"`. C# string equality with a null operand returns false rather than throwing, so a null key still skips the assignment. That lets me drop the temporary entirely. I considered a switch statement, which the "C3" branch might suggest, but nothing is done for "C3", so a single equality test is clearer.

Nothing outside these methods needs to change, because the signatures and return semantics are the same. A test should check three things in SetContactFields_2013. A dictionary with key "C4" and a populated list sets `strSubject`. Keys such as "C3", other keys, and lists whose first element is null leave it unset. The method returns true when it completes without an exception. A quick check that SetFields_2013 and SetFields still return true on normal input is enough for the renames.